The campaign deletion test only checks that an employee with the right can delete campaigns. It never checks that an employee without the campaign delete right is refused. That permission check should be pinned by a test so a regression cannot silently let deletes through.

The test inserts three campaigns and opens the Campaigns page through EmployeeRequest.Open. It posts DeleteEntries twice and asserts that only "Winter sale" remains. That covers the permitted path only. The page probably checks the logged-in user's CampaignDelete right before deleting, but no test fails if that check disappears. To flip the right mid-test I need the session, so I keep the HttpSessionState that EmployeeRequest.Open returns, assuming it does return one. I then set CampaignDelete.Value to false on the User stored under "loggedInUser" and post a delete for the remaining campaign.

Reusing the same page and session keeps the setup small and avoids a second login. The catch is that the cached user object has to be the one the page consults. If the page reloads rights from storage, the change would have no effect, so that still needs a look. The assertion is that exactly one entry is left after the refused post, meaning nothing was deleted.